When I edit a value in the parameter grid, the row turns grey as if it will be written, but the value I typed is not what ends up being sent. The typed value should be kept. Also, while a group of parameters is being read or written, the grid can be showing a different group, so progress colouring lands on the wrong rows. The grid should show the rows being processed.

In tParamGrid_CellPropertyChanged, an edit in column 2 looks up the row's id, turns it into a list index with fortConf.FindIndex, sets paramList[id].update and greys the row. The new text is never copied into paramList[id].Value. So the write probably sends whatever value was loaded before, and the user's edit is lost. I'll assign e.Cell.Text to Value in the same place, before marking update. That keeps the rule that only column 2 edits count. The lookup still relies on FindIndex finding the id. A miss would index paramList badly, and that needs a look.

The second problem is the view. When reading a group, loadparam comes from GetLoadList(param), but comboBox1 keeps whatever the user picked. SetNextRow and SetRow colour one row per parameter, so they need that group's rows on screen. I'll select param in comboBox1 when it is a valid item index, and -1 otherwise. In SaveParam the parameters to write can come from any group, so I'll select index 0, which I take to be the all-rows entry. The combobox change handler probably refills the grid, and I should check that. A test should edit a value, save, and confirm the edited text is written. It should also confirm that loading a group shows that group's rows.